On the campaign map, the fleet sprite stays the same world size at every zoom level. Zoomed far out, fleets shrink to hard-to-see specks, and zoomed in they fill too much of the view. The fleet marker should stay readable across the whole zoom range.

The campaign fleet prefab is built in code in CampaignData. It adds CampaignFleet and CampaignFleetView, then creates a "Fleet" sprite child for fleetAppearance. It also creates the strength background, a strength text placed at -0.6 on y, and the action-available marker. Nothing on the fleet sprite reacts to the campaign camera's zoom, so its on-screen size shrinks as the camera pulls out.

I want to put the existing ScaleWithCampaignZoom behaviour on the fleetAppearance sprite's own GameObject, not on the root. Scaling the root would also resize the strength text and the background and move their offsets. I'll give it a linear curve from 0.6 at zoom parameter 0 to 1.5 at 1, so the sprite grows as the view zooms out. This matches the curve-driven components being wired elsewhere in the same batch.

I still need to check how ScaleWithCampaignZoom normalises zoom into 0–1, and whether it scales from the sprite's original local scale. A test should confirm that the fleet child's scale reaches 0.6 at minimum zoom and 1.5 at maximum, and that the text and the other siblings keep their scale.